This C# source file imports several gudusoft.gsqlparser namespaces it does not appear to use, such as the msaccess, db2, plsql, psql, uselect, informix and openedge node namespaces and the resources ones. They add clutter and tie the file to packages it probably does not need. Trim the imports to only what the file actually uses.

The header pulls in a long list of node namespaces for many SQL dialects, plus gudusoft.gsqlparser.resources and resources.dbobjects. It looks like the file's types come only from the core nodes, the mssql, postgresql, mdx, oracle, mysql, netezza, hive and teradata node namespaces, the compiler namespace and stmt.mysql. The msaccess, db2, plsql, psql, uselect, informix and openedge imports, and the two resources imports, probably do nothing. Those namespaces may also be moving or going away in the other files being changed, which would break the build if they stay. I plan to drop just those lines. I leave the duplicated nodes.mssql using and the compiler alias alone so the edit stays narrow.

The main risk is that one dropped namespace still supplies a type or extension method the file depends on. Before removing each one, I need to search the file body for any type it defines. The test is simple: the project must still compile with no new unresolved-type errors, and existing parser behavior must not change.